Outside building mode, tapping a free plot in the city does nothing today, so players cannot open the building shop from the plot itself. A tap on an enabled free plot should open the shop with what the plot takes. This also lets tests drive the flow through a real tap.

The city's cells are scene prefabs loaded by resource path, and in this test-friendly setup they arrive as blank placeholders. Views look for a CellView script on them, but nothing attaches one, so no script handles the tap. A check elsewhere adds to the problem: Plot.CanBuild returns false when no building is given, which is exactly the case outside building mode. I plan to keep a small table in PrefabPlaceholder that maps resource paths to a builder. The "ViewPrefabs/CellView/CellView" entry adds a CellView. At startup, through RuntimeInitializeOnLoadMethod, I hook Resources.prefabPlaceholder to run the matching builder. Paths not in the table are left alone. I prefer a table over one special case for CellView because more view prefabs will probably need the same treatment.

CanBuild should return Enabled when the building is null, so a disabled plot still refuses. The test should drop the direct PanelManager.OpenPlacementPanel call. Instead it waits for "pl3_tResource" to exist, calls OnClick on its CellView, and asserts that BuildingsStorePanel opens with the expected caption.